The `dialect` class is hard to read because its fields and locals have throwaway names. The provider-specific type holder is a one-letter field, `d`. In `ListTables` the result table, query string, command and reader are called `h_return`, `sql1`, `cmd1` and `dro`. Anyone maintaining the type-mapping properties or the table listing has to stop and work out what each name refers to. I want these names to say what they hold, so the class is easier to follow and change. Behaviour must stay exactly as it is, and the public surface of the class must not change.

The `dialect` class keeps a private `ISQLProvider` field named `d`. `SetDialect` fills it with a `MSACCESS`, `MSSQL` or `MYSQL` instance, depending on `pr`. Each public type property forwards to it: `FixedText`, `BOOL`, `datetime`, `INT`, `Decimal`, `UnicodeFixedText`, `UnicodeLongText`, `LongText` and `money`. The forwarding works, but `this.d.money` tells a reader nothing. What `d` actually holds is the set of provider-specific SQL type strings, so I'll rename the field to `sqlTypes`. Then every forwarding property reads as "take this type from the provider's SQL types".

`ListTables` has the same problem at local scope. `h_return` is the hashtable of table names, so I'll call it `tables`. `sql1` is the only query string and becomes `sql`. `cmd1` becomes `cmd`. `dro` is a reader and becomes `reader`. The numeric suffixes suggest there were once several commands or queries, but there is only one of each now, so the suffixes are noise.

I considered going further. The field `pr` could get a clearer name, the public properties have inconsistent casing (`BOOL`, `datetime`, `money`), and `ListTables` reads the provider through `this.provider` in some places and bare `provider` in another. I'm leaving all of that alone. The public property names are part of the class's surface, and callers elsewhere probably depend on them. `pr` is used by both constructors and `SetDialect`, and the parts of the file I'm not touching probably use it too. Renaming it would widen the change without adding much. Keeping this to private identifiers and locals means no caller outside the class can be affected.

The rename must not alter behaviour. `SetDialect` still sets the field only when `pr` matches one of the three providers. For any other value the field stays null, and the properties throw on access as they do now. That is existing behaviour, and a rename is not the place to address it. In `ListTables` the Access branch keeps lowercasing both key and value. The other branch keeps lowercasing only the key and storing the original-case name as the value. I need to keep that asymmetry intact, and take care not to "tidy" it while editing. The `sql` string still starts empty and is set only for MSSQL or MYSQL, and the reader is still closed before returning.

Because `d` is private, the only references to it are inside this class. I still need to search the whole file for any other `this.d` or bare `d` use outside the hunks I'm touching, so the build doesn't break. The locals in `ListTables` are scoped to the method, so nothing else is affected. No other file should need to change.

Tests for this are about pinning existing behaviour rather than checking anything new. For each of the three providers, a `dialect` built with that `sqlProvider` should return the same strings from every type property as the matching `ISQLProvider` implementation. If there is a test database, `ListTables` on an Access connection should return lowercased keys and values. On an MSSQL or MySQL connection it should return lowercased keys mapped to the names as the server reports them. If those tests pass both before and after the rename, it is a pure readability change.